The reminder handlers that schedule notifications before a program starts (the 5-, 15- and 30-minute options) store the time gap in a local named `deff`. The name is cryptic, and someone reading the threshold checks has to work out that it means "difference". A companion email-suggestion screen has the same problem with its misspelled recipient-list variables. I want these locals renamed to clear, correctly spelled names so the scheduling logic reads plainly. Behaviour has to stay exactly the same: thresholds, warnings, notification counts and message text must not change.

Each of the three reminder handlers turns the program time and the current time into DateTimes, subtracts one from the other, and stores `ts.TotalSeconds * 100` in a local called `deff`. That value is compared against 30000, 180000 or 90000. The comments say these map to 5, 30 and 15 minutes. When the value is above its threshold, `notificationNumber` is incremented and a reminder is scheduled. Otherwise a negative value gives the "Selected Program already started" alert, and anything else, zero included, gives the "within" warning. The logic is fine. The trouble is that `deff` reads like a typo, not like "difference", so every comparison takes an extra moment to decode.

I'm going to rename the local to `difference` in all three handlers, covering its declaration, the threshold test and the `< 0` test in each. The odd ×100 scaling also hurts readability. I could remove it and compare `ts.TotalSeconds` directly against 300, 1800 and 900, or compare `ts` against TimeSpan values. I'm leaving it alone here. Touching the arithmetic means revisiting the boundary behaviour the comments describe, for example that exactly 5 minutes is rejected, and this pass is only meant to improve names. The comments already explain the scaling, so they stay as they are.

No other code can see these names because they are locals, so renaming them has no effect outside each handler. The email composer gets the same treatment for consistency: `receipient` becomes `recipients` and `bccreceipient` becomes `bccRecipients`, and both the `Add` calls and the `To`/`Bcc` assignments change with them. I'm leaving the spelling in the "Sggestions" subject string untouched, because that text is shown to users and is outside the scope of a rename.

Behaviour should be identical, so any tests only need to confirm that nothing moved. At the 5-minute handler, an exact 300-second gap still produces the "within" warning. A negative gap still produces "already started". A gap over the threshold schedules a reminder and increments `notificationNumber` once. The email message still reaches the same To and Bcc addresses.